The new low-level USB diagnostics form reads and writes the data-I/O handshake flags under the names used in the device protocol: a read is requested or succeeded, a write is pending or cleared. The Vista.HAL flag enums only offer ReadData, OpComplete and WriteData. Those names should be accepted too, without changing any existing code value.

Right now DataIOReadFlag has only ReadData (0x01) and OpComplete (0x00). DataIOWriteFlag has WriteData, OpComplete and the command codes such as VerifyProm, ReConfigure, WriteEdid and Erase. The diagnostics code probably wants to write RequestRead/Success and WRITE/NOWRITE, because those names follow the handshake directions rather than the existing generic ones. I could rename the existing members, but existing callers probably still use ReadData and OpComplete, so that needs checking. Adding alias members that reuse the same values keeps the wire codes unchanged and breaks nothing.

One edge case: with duplicate values, ToString() and Enum.GetName may return either name for that value. Any code that logs these flags, or parses them back from their names, still needs a look. A test should check that RequestRead equals ReadData, Success equals OpComplete, WRITE equals WriteData, and NOWRITE equals the write enum's OpComplete, and that the existing codes keep their numbers.